ArrayDeleteItem leaves matching entries in place when the array holds numbers or other plain values rather than object references. An array of 3, 4, 3 with 3 as the value to delete should end up as just 4. It already works for object references. Scripts that clear points or ids out of arrays depend on this, and right now they silently keep stale entries.

The existing test only covers an object reference (`match` against `other`) and an empty array. Both pass even if the deletion compares entries by reference identity. When the array holds value types, each element and the value pulled from the FsmVar are separate boxed objects. A reference comparison never finds them equal, so nothing is removed. That is probably also why the road scenario expects the van to trigger "Decelerate" only once after halting short of its point: the point goes with its object. I still need to confirm that link in the road code. The fix is to compare with value equality (object.Equals) rather than `==` on object, and to handle nulls so the empty and reference cases behave as before.

The new test should pin down two things. Every matching entry goes, not just the first, since there are two 3s. The non-matching 4 survives. I set the value through `SetValue(3)` on a fresh FsmVar so the boxing happens the same way it does in real scripts.